The cosplay-buy test waits for the purchase with a hand-rolled loop: it runs frames and sleeps on the thread until the server has seen two requests, giving up after a fixed number of passes. That ties the test to a request count and to wall-clock sleeps, not to what the player sees, and it is written unlike its neighbours. The test should instead wait until the bought costume shows as sold out, in the same style as the other tests. Its assertions should stay the same.

Right now the cosplay buy test starts `OnCosplayBuyDecisionState` and then loops up to 600 times. Each pass runs a frame and sleeps a millisecond until `server.paths.Count` reaches 2. That waits on an internal detail, the number of requests. If the flow makes a different number of calls, the loop either stops early or just runs out silently, and then the assertions fail for a reason that has nothing to do with the purchase. The other tests already wait through `RunUntil` on a visible result. So I want this one to wait until `cosplay.select_shop_item.soldout == 1`, which is the state the buy should end in. After that it still runs two more frames before checking that `server.paths[0]` ends with `/event/cosplayItemBuy` and the rest. One edge to check: `server.paths[0]` has to be filled in by the time soldout flips. That holds because the buy request has to go out first.

The same file names `ApiServer` with a `Tests.` prefix. Since the code is already in `Academy.Tests`, I'll drop that prefix. `System.Linq` looks unused in this file, so I'll remove that using. At the same time the other test class is being folded into a partial `JobTestsA`, with servers disposed through `using`. This file's helpers, `Make`, `Title` and `Get`, are the ones those tests now call directly.